The rendering code has casts that do nothing, such as casting to float where the value is probably already a float. Similar clutter exists elsewhere in the solution. It makes the code noisier, hides which conversions really matter, and probably triggers analyzer hints. The code should read cleanly and draw exactly as it does today.

Four casts in this file look redundant. The ToScale branch casts rectangle.Width and rectangle.Height to float before dividing them by img.Width and img.Height. The two SKFont constructions wrap font.Size * ScaleFactor in a float cast. If the rectangle's Width and Height are already float, and font.Size times ScaleFactor already gives a float, these casts change nothing, and I can drop them without changing behaviour. Other files get the same kind of tidy-up: redundant int, byte, double and string casts, and a temporary variable that only gets returned.

The risky spot is the scale calculation. If rectangle.Width is an int, removing the cast turns the division into integer division. Scale would truncate, often to 0 or 1, and images would be drawn at the wrong size. So before I touch that line I need to confirm the declared type of the rectangle parameter, and I should do the same for font.Size and ScaleFactor. A useful test draws an image with ToScale into a rectangle whose aspect ratio gives a fractional scale, such as 0.5 or 1.5. It should check that the drawn size and the centring offsets, offsetX and offsetY, are the same as before.